In the solved-option-set preview, selecting the view that is already shown again stacks a second preview control on top of the first. Highlighting elements also drops any isolation the user has applied. Reselecting should show a single control, and highlighting should leave isolation alone.

Right now the tvViews selection handler calls ClearPreviewHolder only when CurrentView is non-null and its Name differs from the newly selected view's name. So picking the same view again skips the clear and adds another control into the holder, as the existing comment admits. The simplest fix is to clear unconditionally before every selection. The first selection also works, since clearing an empty holder is harmless. Comparing by Name was also fragile if two views ever share a name. That is probably moot now, but it is worth a look.

For highlighting, ConfigureHighlightAction calls ConfigureReset. Going by the new intent, that helper probably also resets isolation, and this is why highlighting loses the isolated state. I don't want to change ConfigureReset, because other callers likely need the full reset. Instead, the highlight path should reset only the graphic overrides: services.ResetGraphicSettings, with null or with the selected view, through ExecuteWithView. Tests should pin down two things. Reselecting the same view leaves exactly one child in the holder. Highlighting after isolating keeps the isolation while earlier highlights are still cleared.